The code for the second shop's items and popup branches on raw integers. It checks item2 `type` against 1, 2 and 3, and it picks the buy-button sprite with `mySituationSprite[3]`. No reader can tell what those numbers mean without cross-referencing the data sheets and the enum order. That makes the table, room and field-expansion branches easy to get wrong when anything is edited or reordered. The checks and sprite picks should say what they mean by name, and behaviour must stay exactly the same. This matters because the same numbers are repeated across the store panel, the item manager and the data manager, so a slip in one place would quietly diverge from the others.

Right now the popup compares `dataManager.instance.itemStateFor2.param[itemID].type` with bare integers. Type `!= 2` picks the furniture path instead of the room path. Type `== 1`, combined with `count > tableCount+1`, blocks buying a table out of order. Type `== 3` with `count == 1` triggers the check for whether an outdoor item is already owned. After a purchase, both the confirmed branch and the direct branch set `buyBtnSprite.sprite = mySituationSprite[3]` right after storing `itemSituation.DISABLE`. Elsewhere the same sprite array is already indexed with `(int)itemSituation`, which suggests that index 3 means DISABLE. I'll confirm the enum order before relying on that.

The underlying problem is that these numbers carry meaning that is only written down implicitly. The `itemType` enum exists, and its `onir`, `room` and `field` members probably match 1, 2 and 3. I'll check that before writing any cast, because a mismatch would silently change which branch runs. The same applies to `itemSituation.DISABLE` equalling 3.

I'll write each check as `(int)itemType.room` and similar, and index the sprite with `(int)itemSituation.DISABLE`. I won't change the data field `type` into an enum type. That change would ripple into the data-sheet import and every other consumer, which is more than this readability fix needs. The cast keeps the stored int untouched and compares the same values as before. The `mySituationSprite[(int)dataManager.instance.saveObj.itemSituationFor2[itemKey]]` pattern already in the setup code shows that this style is established. Keeping the sprite index tied to the enum member also keeps it in step with the situation just written on the line before.

Edge cases worth keeping in mind: the `!= room` test still sends anything that isn't a room, including types with no named member, down the furniture path. The table-count condition keeps its exact `>` and `+1`. None of the behaviour should move. Only the spelling of the constants changes.

The other places need the same treatment so that no raw number is left behind:
- `storePanel.clickBuyBtn2`, which checks for room and field.
- The switch cases in `field_itemManagerFor2` and its room loops.
- `dataManager`, where the room hint check and the analytics mapping both use these types. In the analytics mapping, the local variable named `itemType` would shadow the enum and has to be renamed.
- `dataManager.resoucePath`, which should key on `contentsType`.
- `infoPanel`'s `controlBtn` indices, which can get named indices too.

For testing, I'd pin down that each enum member casts to the value it replaces: room to 2, onir to 1, field to 3, DISABLE to 3. I'd also check that buying a table out of order, a field item without an outdoor item, and a regular item each still show the same dialog and the same button sprite as they do today.